Mixer delays never reach the device. Per-input delay can be set in the mixer, but the struct built for the device only carries masks and gains, so delay edits are silently lost. The delay should go out for the models whose struct has a delay field (DSP440, DSP7416, DSP3416 and DSP450Tw). Also, when an output's cached mixer list is shorter than the mixer input count, the rows that get appended show the wrong input numbers and the wrong gain and delay values. Rebuilding the matrices can also read cells that are still empty. Each mixer row should match its real input.

Right now, when the cached gain list for an output in DicListGain is shorter than TOTALINPUTNUM_MIXER and num is below TOTALINPUTNUM, the top-up loop runs i from num and uses i for three things: the InputGain cell, the InputDelay cell and chanMixer.InputIndex. The comment's own example shows the problem. With Count 18, TOTALINPUTNUM_MIXER 20 and TOTALINPUTNUM 16, num is 14. The two new rows are labelled inputs 14 and 15, which already exist in the list, and they are bound to those cells. Inputs 18 and 19 never get a row. The handler then writes edits on those rows back into the wrong cells.

The fix is to give each appended entry the index of the list position it is about to take, which is the list's Count before the add. The rows then line up with their inputs, whatever num works out to. I'm keeping the loop bounds as they are, since they already produce the right number of entries. Only the index each entry uses is wrong. I could try to correct num itself, but num also gates the branch against TOTALINPUTNUM, and I don't want to change when the branch runs. Reading Count at each step keeps the index tied to the list that is actually being extended.

The init path has a matching ordering issue. It assigns fresh InputGain and InputDelay arrays and calls GetCurrentOutputGains(j) before row j is filled. The existing comment says a first call only creates blank entries and reads no array cells. But if a cached list for that output already exists and is too short, the top-up branch reads InputGain and InputDelay cells in row j. In the new arrays those cells haven't been set yet, so that read probably fails. Moving the call to after the inner loop that fills row j with the diagonal defaults makes the read safe in every case, and it costs nothing on a first call. ResetParam still runs afterwards, as before.

For FillAudioStruct, the two model branches that set mixer.input_gain[i].input_gain[j] inside the mask loop also need to set mixer.input_delay[i].input_delay[j] from InputDelay[i, j]. One branch assigns the value directly and the other casts to Int16 for the gain, so I'll match each branch's existing style for the delay. I still need to check that the struct types in both branches have input_delay arrays shaped like input_gain, and that the doc comment's model list really matches those branches. That comment currently says delay is written for no model, so it must be updated to name DSP440, DSP7416, DSP3416 and DSP450Tw.

Edge cases to watch. A list that already has TOTALINPUTNUM_MIXER entries must not be touched. The Count-based index must never go past InputNum - 1, which holds as long as TOTALINPUTNUM_MIXER is no larger than the array's second dimension. That is worth confirming. The stored gain is still scaled by 1/100, so a stored -7200 still shows as -72.

Tests should cover four things. First, the example case: a cached list of 18 topped up to 20 must produce InputIndex 18 and 19, with Gain and Delay taken from those cells. Second, re-running the matrix init while lists are already cached must not throw, and it must leave rows carrying the default values. Third, for each of the four models, a non-zero delay set on an output and input pair must show up in the matching input_delay slot of the built struct. Fourth, the gains and masks must come out the same as before.